Several test classes each carry their own private copy of the same small helpers. These include looking up a panel by name, restarting the engine while keeping saved prefs, and registering and loading a one-off scene built in code. The copies drift apart and make every new test file longer. Menu tests should use one shared set of these helpers from the common test base, with no behaviour change.

MenuTests defines a private Panel lookup over Scenes.Panels and a private Restart that calls EngineHost.Reset and then Scenes.Register. PlayerTests has identical copies. The base GameTest constructor already resets the engine and registers scenes, and it is now gaining a protected Restart and Panel of its own. If I leave the private copies in MenuTests, they hide the inherited ones and become dead duplicates, so I delete them and let the existing calls fall through to the base. The same goes for the completion-trigger test. It registers an ad-hoc scene named "Finish" and then loads it by name. The base now has LoadBuilt, which registers a builder under a fixed scene name and loads it, so I pass the builder there instead.

Renaming the scene from "Finish" to the shared name should not matter. The test only cares about what the builder puts in the scene, not the name. Since Restart in the base still resets and re-registers the scenes, tests that restart mid-run and check persisted prefs should behave as before. The existing assertions stay the test. No UnlockedLevel key should exist after the stone passes through the goal, and the level should unlock once after the player does. I'll still need a check that no other menu test names "Finish".